The generated entity classes, including this bank-feed dismissal entity with its RecordID, ChangeCtr, BankFeedTransactionId, AccountId and DismissedAtUtc columns and its BankFeedTransaction and Account navigation properties, hard-wire their "mapped" marker to the Utilities library by its fully qualified global name. Other entity files are moving to a marker resolved inside the business layer, and this file cannot follow while the name is pinned. Every mapped property, navigation properties included, should carry the same marker the rest of the entities use, so that mapping sees one consistent attribute type across all entities.

Right now every mapped member in this entity is decorated with global::VALNEVIK.Huxley.Utilities.MappedAttribute. That covers the scalar columns RecordID, ChangeCtr, BankFeedTransactionId, AccountId and DismissedAtUtc, and also the two virtual navigation properties BankFeedTransaction and Account. Because of the global:: prefix, the compiler ignores any using alias or enclosing-namespace lookup and always binds to the Utilities type. In a sibling file the alias is being repointed from VALNEVIK.Huxley.BusinessLayer.Core.MappedAttribute to VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute. A hard-coded global name here would quietly keep this entity on the old type, and anything that scans for the new marker would skip these properties.

I want to write the attribute by its short name, MappedAttribute, and let normal C# name resolution decide which type it is. The class sits in namespace VALNEVIK.Huxley.BusinessLayer.Entities, so a type or alias with that name should be found there. I still need to check this file's using directives to confirm which one it picks up. I could swap one fully qualified name for another, but that repeats the same brittleness. The short name matches what the other entity files are switching to, and it leaves a single place to control the target.

The risk is ambiguity. If this file imports both the Utilities namespace and another namespace that defines MappedAttribute, the short name fails to compile with an ambiguity error instead of binding silently. That is preferable to a silent mismatch, but I have to check it. I also must not leave out the navigation properties, since lazy-loading or mapping logic probably relies on the marker being present on them too. The other attributes (Key, Timestamp, Column with the datetime type name) stay exactly as they are. The same edit probably belongs in the other generated entity files and in whatever template produces them, or the next regeneration will bring the global name back.

A test should use reflection on this entity to check that all seven properties carry the attribute type the business layer actually looks for. It should also check that the set of properties it reports as mapped is the same seven as before. A clean build proves the short name resolves without ambiguity.